The serial handler treats whatever bytes are waiting at each read as exactly one frame. When the device's frames arrive split across reads or run together, good frames fail the CRC or length checks and records go missing. Incoming records also change the record list and grid from the serial worker thread. Related problems: unplugging the device leaves the port open and the button showing the wrong state. After clearing, new records do not start again at the first row. Export reports success even when it fails, defaults to .xls, and does not cleanly replace an existing file.

Today `serialPort1_DataReceived` reads however many bytes are buffered into `data` and hands that array straight to `CRC8Checker.CheckCRC8` and the per-command length checks, such as `data.Length != 15` for the status reply. A serial port gives no such boundary. A 32-byte record can show up as two events, and two records can show up in one. Either way the first check fails, and the frame is logged as a CRC or length error even though every byte is good. Every frame starts with 255 and carries its own total length in byte 1; the stop frame 255, 4, 241 shows this. So I can rebuild frames myself instead of trusting event boundaries.

I'll keep a form-level `received` byte list. Each event appends what it read. Then I drop leading bytes until the buffer starts with 255 followed by a length of at least 4, which is the smallest frame: header, length, command and CRC. If fewer than `received[1]` bytes are waiting, I return and wait for more. Otherwise I cut exactly that many bytes into `data` and let the existing parsing run unchanged. This way the CRC and length checks see one frame each, and a frame whose length byte disagrees with the command still fails the length check as before. When one read holds several frames, the handler calls itself again from a `finally`, but only while the port is open and another whole frame is buffered. That call reads whatever else is waiting, possibly nothing, and takes the next frame. Stale bytes from an earlier session must not join with new ones, so `received` is cleared just before the port opens.

The record branch currently adds to `records`, writes grid cells and bumps `index` on the serial worker thread. Paging, export and the buttons read the same state on the UI thread. I'll move that block into `dataGridView.Invoke`. Because `Invoke` is synchronous, `index` is already updated before the next frame is parsed, so record order holds. The status labels already go through `Invoke`.

Device removal has an inverted test. It calls `ClosePort` only when the port is already closed, so a pulled device leaves the port open. Since the port otherwise closes only on the device's CONNECTION_APP reply, a removed device can never close it. The check needs to be `IsOpen`, and the button text must go back to "连接"; `ClosePort` probably doesn't reset it, so that still needs a look. Clearing records zeroes the grid but leaves `index` and `records` alone. That means later records skip the first page, and paging or export still include the cleared ones, so both need resetting.

Export has three problems. The `finally` asks "导出成功，是否立即打开？" even after an exception, so I'll add a flag that is set only once the writer closes normally. The filter defaults to `.xls` while EPPlus writes xlsx content, so the default should be the second filter. And when the user agrees to overwrite, `FileInfo` on the existing file probably makes EPPlus open the old workbook rather than start a new one. Deleting the file first gives a fresh workbook.

Tests should cover the framing cases: two records in one event, and one record split at byte 16 over two events. Both should land in order, and after that the grid should be filled with cross-thread call checking on. Clearing followed by one new record should put it in row 0 with a record count of 1. Saving with no extension should yield `.xlsx`. The existing bad-length cases need their byte 1 set to match the length actually sent. A removal message should close an open port.